The build-next-level timeline leaves a ribbon in the scene, and clicking that ribbon should open the "new department unlocked" view. Nothing in the test suite checks this flow today, so it could break without anyone noticing. Add coverage showing that clicking the ribbon hides it and opens the view, and that the switch button then closes the view cleanly.

The tests run against a shared game instance. The story test in the earlier section ends with the camera still following its patient; its finally block only turns off Guides. A new test needs to project a world position through the camera to a screen point. If a later test starts while the camera is still following, the camera may have moved, and that projection would not be stable. So I'll also stop the follow in that finally via GameSystemLocator.CameraSystem.StopFollowActor(). This keeps the tests independent of the order they run in.

For the new test, I load TL_BuildNextLevel_01 and place it two units in front of the camera. I run one frame, find the position of "Ribbon/Model/Collider", and send InputEvent.OnMouseClick at that point's screen coordinates. This goes through real input rather than calling the handler directly, so the raycast path is exercised too. The test then pins several things. UnlockNewDeptView opens. The Ribbon object becomes inactive. Clicking m_btnSwitchNextMap closes the view. CurMapID stays 1, because map 2 is probably not built in the shared game and the switch only closes the view. Finally, I destroy the timeline so it doesn't leak into later tests.